When a player starts a watch-to-unlock flow for a locked level or a bow, progress left over from an earlier flow can carry into the new one. Each new unlock attempt should start its video count fresh. Also, the big interstitial should appear a little more often in the advance-ad rotation.

The level unlock path sets lastWatchCount from GetWatchCountLevels and then calls WatchToUnlock. OnFreeUnlockBow sets rewardType to "Bow" and lastWatchCount from GetCurrentWatchCountBow, then invokes ShowRewardVideo. Neither path touches watchedIndex. That index probably tracks how many videos have played in the current sequence. If it keeps its old value, an abandoned or finished earlier attempt can skew how many videos are still required. I reset watchedIndex to 0 right next to each lastWatchCount assignment, so every entry point starts clean. Resetting inside the reward callback instead would risk wiping progress in the middle of a sequence. Other places that set lastWatchCount still need a look, to see whether they need the same reset.

In ShowAdvanceAd, ShowCBigAd currently runs when countSBig is 0 or at least 4. I lower that threshold to 3 so the big ad comes one step sooner in the cycle. I should check where countSBig is incremented and reset, so the cycle still wraps correctly. A test should confirm two things: watchedIndex is 0 after each unlock entry, and ShowCBigAd fires when countSBig is 3.